The XML doc remarks on the ISO 6336:2019 material helpers still start with an internal tracker reference, "FB-2080". Other comments in this model area carry similar ticket numbers, task IDs and dates. These references mean nothing to someone reading the code or the generated API docs, and they tie the source to a tracker readers may not be able to reach. Clean the comments so they keep only what the code does or which standard it follows, with no ticket tags. Code behaviour must not change.

Five static helpers share the same remarks text: IsAllowLimitedPittingMaterialISO, GetDefaultZnStaticFactorISO, GetDefaultYnStaticFactorISO, ClassifyZnCurveGroup and ClassifyYnCurveGroup. Each reads "FB-2080 Implementation of ISO 6336:2019". The part that matters is the standard reference, because it tells a reader which edition the Zn/Yn static factors and curve-group classification follow. The "FB-2080" prefix is only an internal bookkeeping tag. I am keeping the rest of each remark exactly as it is and dropping only the tag, so every one reads "Implementation of ISO 6336:2019".

I considered deleting the remarks blocks outright, since they add little. But the edition reference is useful context for anyone checking factor values against the standard, so trimming is better than deleting. I am not touching the empty param and returns tags either. Filling those in would be a separate documentation job, and this pass is only about stripping tracker noise.

The same cleanup applies to the related model files. In CommonClassNoteData the remarks lose the "IQS Task ID" prefix, and dated ticket markers come off several comments elsewhere. Where a comment had nothing except a ticket marker, it goes entirely. Where a date-and-ticket comment also carried meaning, such as "enough rows to avoid exception", I keep the meaning. Only comment text changes, so compiled output should be the same and no new test is needed. The one thing to confirm is that the build still succeeds and the XML doc output still generates, with well-formed remarks elements.